There is no way to ask the scheduler what a client point is over. Code that handles clicks, drags or tooltips has to walk the view's cells, headers, appointments and more buttons itself and compare bounds. Each of those types also repeats its own interval, resource and bounds properties. I want the active view to answer a hit query for a point. The answer should be the innermost element hit (an appointment or more button), then the cell or header under it. It should carry each element's kind, interval and resource. A caller should also be able to skip the appointment layer and get only the layout.

Today SchedulerViewCellBase, SchedulerHeader, MoreButton and AppointmentViewInfo are unrelated classes. Each declares its own Interval, Resource and Bounds. Cells and appointment boxes also carry a Selected flag, while headers and more buttons do not. Resource headers are plain SchedulerHeader instances built with the resource's caption, so nothing tells them apart from date headers. The view info fills ResourceHeaders, DateHeaders, the cells of each CellContainer, AppointmentViewInfos and MoreButtons. The all-day subclass adds AllDayAppointmentViewInfos. Nothing answers the question "what is at this point". The SchedulerHitTest enum is a plain list of values and has no entry for a cell, a resource header or a more button.

The cleanest fix is to give all these elements one base, SelectableIntervalViewInfo, that implements the new ISelectableIntervalViewInfo contract. The base owns Interval, Resource, Bounds and Selected, and exposes an abstract HitTestType. Each element only states its kind: Cell for TimeCell, HeaderCell for SchedulerHeader, MoreButton for MoreButton, and AppointmentContent for AppointmentViewInfo. A ResourceHeader subclass of SchedulerHeader reports ResourceHeader and takes its caption from the resource. The layout code must then build resource headers with it. SchedulerViewCellBase becomes abstract with a protected constructor, because every concrete cell now has to name its hit-test kind.

I could instead write one big method on the view info that checks every collection's bounds by type. That would spread knowledge of each kind across a switch statement. I would rather have each element call CalculateHitInfo(pt, previous), which probably wraps the previous result when the point is inside its bounds. Walking from the outer layer to the inner one then builds an innermost-first chain. So CalcHitInfo goes through headers (resource, then date), then every cell, and stops there when layoutOnly is set. Otherwise it goes on to the appointment-layer items. Those come from a virtual GetAppointmentLayerItems, so the all-day view can add its all-day boxes without copying the loop.

SchedulerHitTest has to become a [Flags] enum with distinct bits. Then a chain can be searched for several kinds at once, and FindFirstLayoutHitInfo can mask the layout kinds. The new Cell, ResourceHeader and MoreButton values are part of that. AppointmentViewInfo also implements a small IAppointmentView interface: the appointment plus a settable client interval. Its constructor keeps assigning the interval, now through the base. The view class needs a public CalcHitInfo that refreshes the layout first when the view is active, so callers never hit-test stale bounds.

Edge cases need care. Headers and cells should not overlap, so a header hit should stay alone in its chain. An appointment over a cell must chain to that cell, not replace it. With layoutOnly, appointments and more buttons must be ignored even when they cover the point. Where two appointments overlap, the one visited later probably ends up outermost in the result. Whether that matches paint order still needs a look. The all-day area has no dedicated cell kind in this pass, even though the enum now defines AllDayArea.

A test should click just inside an appointment's box and check three things. The hit must be AppointmentContent on that appointment. FindFirstLayoutHitInfo must give a Cell with the exact half-hour interval and the resource id. A point near the top edge within a resource column must report ResourceHeader.